When Rage or Battle Madness ends, the hero's stats reset wrongly. Damage and defence modifiers drop to zero, which wipes bonuses from other buffs that are still running. The stamina cap loses any lasting stamina bonus. A rage shown by its own effect still changes the cap. Removing a stun does not fully free the hero or clear the stun visuals.

Right now the Rage removal branch sets defenceMod and damageMod straight to 0 and adds 15 to ST_max. BattleMad likewise zeroes damageMod and debuffGetDamageMod. Zeroing throws away contributions from any other active buff, such as a shield_damage buff. ST_max's setter assigns stMax = value outright, so the stored base ends up equal to the computed cap. The ST_mod bonus is then probably counted twice or lost. I'll make the setter apply a delta, stMax += value - ST_max, so the modifier is preserved. For the buffs, I'll subtract exactly what each applied: 0.1f + effect.value (plus 0.01f per rageKilledCount for damage) for Rage, and 0.2f + effect.value and 0.2f + 0.01f * combatMadKilledCount for BattleMad. This has to match the application side, which I still need to check. Rage with OnUseGo set skips the +15, which presumably mirrors its application path.

For Stun removal, if a stun is still in the buff list I call ctrl.Staing(1), and I hide stuningParticles if it exists. Tests should check that the cap is kept after a stamina buff plus rage, that damage is damage * 1.03 with shield_damage still running, that an OnUseGo rage leaves the cap unchanged, and that an antidote sets staing back to 1.